The persistence demo only runs OCL retrieve conditions that use simple comparisons, string matching, ordering and type checks. It never exercises arithmetic inside a condition, an `xor`, or an emptiness test on a single-valued association. I want a query that covers these, so the SQL translation of such expressions gets checked against a real database.

Today the loop in Persistence builds a TBoldSystem over the database handle and gets the IOclService. For each of three condition strings it calls CreateRetrieveCondition and then GetAllWithCondition, collecting the codes of the objects found. The three conditions cover `and` with `<>`, sqlLike combined with orderDescending, and oclIsKindOf. None of them multiplies an attribute, uses `xor`, or applies `->isEmpty` to a to-one link like `o.customer`. Those are the constructs most likely to translate badly to SQL, through operator precedence, missing xor support, or null handling on the foreign key.

I'll add one more string to the same array, `o.total * 2 > 10 xor o.customer->isEmpty`, so it goes through the same retrieve-and-print path and needs no new code. Precedence matters here: the arithmetic and comparison should bind before `xor`. Orders with no customer are the edge case. The printed codes should match what in-memory evaluation of the same expression gives. The Ocl demo is gaining `total` expressions too, probably so both paths can be compared.